The map editor's scripted scene can only press the left mouse button. It handles `tap`, `drag`, `type` and `select`, and that is all. Scripts therefore cannot drive editor features that read the right button or the scroll wheel, such as panning with a right-button drag or zooming with the wheel. Those behaviours cannot be exercised or recorded from a script today. I want script commands that perform a right-button drag and turn the scroll wheel for a given number of frames, so that these editor interactions can be tested the same way left-button taps and drags already are.

Right now the scene's command dispatch handles `tap`, `drag`, `type` and `select`, and passes everything else on to `session.Execute`. `Drag` interpolates over 30 steps between two screen points and calls the private `Mouse` helper at each step. `Mouse` calls `Input.SetMouse(position, pressed)` and steps the engine one frame. There is only one pressed flag, and it means the left button. Nothing in the file touches the scroll wheel. The editor reads the mouse rather than touches, so whatever it does with the right button or the wheel is out of reach for scripts.

For the right button, a second copy of `Drag` is the wrong approach. I would rather give `Drag` an optional `right` parameter that defaults to false, and give `Mouse` separate `left` and `right` flags. While dragging, the call becomes `Mouse(p, !right, right)`, so exactly one button is held at a time. The final release call `Mouse(to, false)` lets `right` fall back to its default, which releases both buttons. Existing callers of `Drag` and `Mouse` keep the left-button behaviour they have now. This depends on `Input.SetMouse` accepting a third right-button argument. That lives in another file, so I still need to check whether it already does. The new `rdrag` command reuses the same four numeric arguments as `drag`.

For the wheel, the command takes `wheel V N`. `Input.SetAxis("Mouse ScrollWheel", V)` is set and the engine is stepped once for each of the N frames, then stepped one extra frame. I am assuming `SetAxis` exists and that the editor reads the axis under exactly that name; both need a check. One open question is whether the axis value stays at V after the loop ends. The method never sets it back to zero, so the extra frame may still see V unless the input layer clears axes on its own. If N is zero or negative, the loop does nothing and only the trailing frame runs. N comes in as a float and is cast to int, just as `select` already does with its index.

I also need to update the class summary to document `rdrag` and `wheel`. A test should confirm that `rdrag` moves a right-button action, such as panning, without triggering left-button placement. It should confirm that `drag` behaves as before. It should confirm that `wheel` with a positive or negative value changes zoom in the expected direction, and by an amount that grows with N.